When the server answers this command with anything other than a "true" result, or with no "results" field at all, nothing tells the caller. The callback is never notified, or the command throws on a null value. The HTTP response is also left open. Failures should reach the callback with the server's response text, and the response should always be released.

Right now the method reads the response stream through a StreamReader and closes only the reader. The HttpWebResponse itself is never disposed. It then lowercases `(string)json["results"]`. If that key is missing, the cast yields null and ToLower throws. If the value is anything other than "true", the method just falls through. The callback never hears about it, so whoever waits on the command probably stays stuck. I'll wrap both the response and the reader in `using` blocks so they are released even if reading throws. I'll also make the comparison null-tolerant with `?.`, so a missing field counts as a failure rather than an exception. Then I'll add an else branch that calls `CommandDidFailWithError(this, null, null, responseString)`, passing the raw body for diagnosis.

The sibling commands share the same read-and-compare pattern, so they should get the same treatment. A test should cover three responses: "true", which gives a success callback with the three dictionaries; "false"; and a body with no "results" key. The last two should each produce exactly one failure callback carrying the body.